Back-end code that calls downstream services through the aggregate gets no per-call context. It cannot reach the current request's headers, such as a trace header, or the scope's services from controllers or other services. Code using AddAggregate should be able to resolve such a context, and should also be able to read a typed configuration section while it registers services.

Today AddAggregate adds, among its other registrations, the "Aggregate" HttpClient with its Polly policy and a scoped AggregateContext, but no IServiceContext. Nothing exposes the incoming request's headers, so they cannot be carried along into downstream calls. I plan to register IHttpContextAccessor and a scoped IServiceContext backed by ServiceContext, so a controller action or any other service can take it by injection. When there is no HttpContext, ServiceContext falls back to an empty HeaderDictionary. I register it scoped, not singleton, because it captures one request's headers and that scope's provider.

Separately, I add GetConfigObject<T>. It finds the last IConfiguration descriptor, uses its instance or calls its factory with a null provider, and binds the section named after typeof(T).Name. If no IConfiguration is registered it returns default. A factory that really uses the provider would break there, which I accept for now. A test should resolve IServiceContext in a request scope and assert the X-Trace header comes through.